A subtype group table's property pages edit its subtype value tables, yet nothing gives those value tables in the order the group's definition lists them. The pages need that list so adding, removing or reordering value tables shows correctly and stays consistent with the saved definition.

The class already exposes IsExpanded, but nothing on it returns the group's subtype value tables. The group definition, a CIMSubtypeGroupTable, holds StandaloneTables as an array of URIs, and that array fixes the order. I will add an internal GetSnapshot that reads the definition, takes those URIs in order, resolves each through Map.FindStandaloneTable, and drops any that don't resolve. It returns a list of StandaloneTable objects. I prefer this to walking the map's tables, because the definition is what the property pages write back, so its order is the one that counts.

There are edge cases. GetDefinition may not return a CIMSubtypeGroupTable, StandaloneTables may be null, and Map may be null. In each case the result should be empty or skip the entry, not throw. GetDefinition probably needs to be called on the MCT, and callers still need a check. A test should pin the ordering after a reorder, the omission of URIs that no longer resolve, and the empty result for a group whose definition has no tables.